The visual element code is hard to follow and does not build cleanly against the shared interfaces. Several calls use short, meaningless member names: the centre point of a rectangle, the edit box's "input changed" check, and the call that hands the edit box its rectangle. Other code refers to the same operations under readable names. A few casts also do not match the types they feed: the frame style, the string-length conversions and the client data passed to the dialog manager. Calls should use the readable names and matching types, with behaviour unchanged, so the code compiles and can be maintained.

In the event handler, once a dialog element is active, the code fetches the dialog manager and passes it `(object)clientData`. It then reduces the event kind. If `Flags` differs from the kind, it computes a point from `DialogState.SecondRect` through `dmr` and packs it into the event. It dispatches twice through `ProcessInput`. Afterwards, if `EditboxInput.cqm` reports true, it passes the same rectangle to `EditboxInput.bpa`. These names say nothing about what the members do, and I can't tell from them what they are for. The readable counterparts elsewhere are `GetCenter`, `IsInputChangedFlag` and `SetElementRect`. Other callers are moving the edit box check to `IsInputChangedFlag` too, replacing `IsModified`. Keeping this file on the old names would leave it calling members that probably no longer exist under those names.

I rename the calls rather than adding forwarding wrappers with the old names. Wrappers would keep the opaque names alive and give every operation two names. The call order stays as it is. The rectangle is still handed over only when the changed flag is true, and only after both dispatches. The packed point is still computed before the event kind is rewritten. The comments near these calls still use the old shorthand (cqm, bpa), and they need a look so they agree with the new names.

The casts are a separate problem. `SetClientData` on `IVisuDialogManager` probably expects the typed client data, as the other call sites that pass the element directly suggest. Casting to `object` defeats overload resolution, so I pass `clientData` as it is. `FrameState.Style` is probably a 16-bit field, which is why a `(int)` cast cannot be assigned to it without narrowing. I cast `look.Style` to `short` instead. The edge case is a style value outside the 16-bit range, which would be truncated. Style codes are probably small enumerations, but that is worth checking.

In the pattern-matcher initialiser, `DINT_TO_INT` converts a 32-bit DINT, so its parameter is probably `int`. The `(long)` casts around `GetCharArrayLength` do not fit that, so I cast to `int`. A string length beyond the 32-bit range is not realistic here, and `DINT_TO_INT` still performs the narrowing to INT. `Position` stays reset to 0, and the function still returns false. The colour update beside the style line keeps its 4294967295 masks on `Foreground` and `FillColor` untouched.

Beyond compiling, a test should pin down a few behaviours. When the edit box reports a change, the rectangle from `SecondRect` reaches `SetElementRect` exactly once, after both `ProcessInput` calls. When no change is reported, it is not passed at all. The point packed into the event should be the centre of `SecondRect`. An in-range `look.Style` should arrive unchanged in `FrameState.Style`. `PatternLength` and `Length` should equal the character counts of the pattern and source.